B-spline surfaces cannot go through the change-set JSON format today. APS data JSON parsing exists for them, but a surface has no change-set serialization. The object factory also cannot build one from its type id. As a result, a BSurface cannot round-trip through ToString and the string constructor on its own. It also cannot round-trip inside a GeometryContainer or GeometryComponent, unlike the other geometry types. I want BSurface to serialize to and parse from change-set JSON with degrees, knots, control points, optional weights and parameter ranges intact, and to be creatable from its type id.

Right now BSurface carries an APS data JSON parser, but it has no ParseChangeSetJSON or ToChangeSetJSON overrides. Those are the abstract hooks the change-set path relies on. The parameter ranges live in the base class and are handled by its own change-set methods. The object factory's type-id table also lacks an entry for TypeIds.BSurface. So anything that dispatches on type id, such as containers or BaseFromObjectTypeId, cannot rebuild a surface.

For serialization I follow the HFDM-style layout the other types use, grouping properties by type id. The base range data goes under TypeIds.ParamRange by delegating to base.ToChangeSetJSON. The two degrees go under TypeIds.Uint32 as uDegree and vDegree. The float arrays go under ArrayType(Float64), each wrapped with ToHFDMArray. Control points are flattened into one x,y,z sequence rather than nested point objects, which keeps them a plain Float64 array. Weights are optional, so I only emit them when the list is non-empty. Finally I call ConditionallyType so the type id is included only when asked.

Parsing mirrors this. I pass the ParamRange sub-token to the base parser and cast the degrees to int. I read the knot arrays through FromArrayObject. I rebuild control points in strides of three, looping while i < Count - 2 so a trailing partial triple is ignored rather than indexing out of range. I clear Weights and refill them only if the weights key is present under the Float64 array group. I then recompute userURange and userVRange from IsDefaultURange and IsDefaultVRange so that user-set ranges survive the round trip. Any missing required field is caught and rethrown as JSONParseException with a B-spline surface message, matching how other parsers report failure.

Besides the class itself, the factory needs the BSurface entry so typed JSON resolves. A test should build a small weighted bilinear surface and validate it. It should then check equality after ToString round-trip, after the APS JSON round-trip, via BaseFromObjectTypeId with the type id included, and nested in both a GeometryContainer and a GeometryComponent.